When the zhangxian gold display is triggered again before its previous count-up animation has finished, the older tween keeps running and fights the new one over the label text. The displayed gold can then flicker or end on a stale value. Each new display should replace the previous animation cleanly.

The code that shows gold activates m_zx_lb_gold and starts a DOTween.To count-up. Each step writes the floored value into the label's text, so gold 1000 counts up through whole numbers and ends at 1000. The tween's handle is discarded. If the display fires again while an earlier tween is still running, both tweens write into the same label. Whichever finishes last decides the final text, which may be the old amount. I keep the tween in a private Tweener field and kill it before starting a new one. The kill happens ahead of the gold > 0 check, so a zero or missing-label call also stops any leftover count-up. That path does not reset the label text, though.

Another option is to tag the tween with an id and kill by id. A single field is simpler and scoped to this instance. Another file moves command registration from OnNodeLoad into OnEnter so that exiting and re-entering a loaded UI re-registers its handlers. This screen may be re-entered the same way, so stale tweens matter here too. Killing the tween on exit probably also needs a look. A test should trigger two displays in quick succession and assert the label ends at the second value.